The Elastic log client for the Next catalogue takes the customer number, login address and user name from a single global settings singleton, and it takes the system name from a freshly created shell config. When more than one catalogue is configured, every log entry carries the same global values. It cannot tell which catalogue, system or user it belongs to. Each log entry should carry the customer, user, URL and system name of the catalogue it was written for. The client should also be usable and testable from outside its assembly.

Right now ElasticNextClient is internal and takes only an IWebClient. SetCommonProperties fills CustomerNo, Url and UserName from SettingsManager.Instance.Settings, and SystemName from NextShellConfig.Factory.Create(true). So every log reflects whatever the process-wide settings hold, not the catalogue doing the logging. NextController is moving away from the same singleton: it now receives its clients through a parameters object and takes an ISettingsController. The log client should follow that pattern.

I'll pass a CatalogInfo and an ISettingsController into the constructor, next to the web client. When a log is written, I'll look up that catalogue's settings by catalogInfo.Id.ToString() and cast them to ICatalogSettings. The values I need then map across directly: CustomerNumber stays CustomerNumber, NextLoginAddress becomes SelectedSystemUrl, NextUserName becomes User, and SystemName comes from catalogInfo.SystemDisplayName. I look the settings up on every call rather than caching them in the constructor, so a change of user or system after the client is built still ends up in the log. The class becomes public so the test project can construct it directly. The TestEnv in that project already references this namespace.

There are risks. The cast throws if the stored settings for that id aren't ICatalogSettings. If no settings are stored for the catalogue, the result is probably null and fails too. Whether that can happen still needs a look. The constructor guards only webClient against null, so a null catalogInfo or settingsController would fail later inside SetCommonProperties. Every place that constructs ElasticNextClient has to change, and the settings-controller wiring has to be checked as well. A test should configure two catalogues with different users and customer numbers and post a log through each client. It should then assert that CustomerNo, UserName, Url and SystemName match the settings of that client's own catalogue.